A design-time metadata registration that has no target assembly cannot be constructed today: the base constructor throws. That blocks a subclass which has no target assembly, and it blocks testing the base class on its own. Such a registration should construct cleanly and simply add no descriptions. The embedded XML resource stream should also be released after it is read.

The base constructor of MetadataRegistrationBase calls TargetAssembly.GetName() unconditionally. It then builds AssemblyFullName and XmlResourceName from the result. When TargetAssembly is null, which is probably the case for a subclass that overrides nothing, that first call throws a NullReferenceException before any list is captured. I'll make the GetName call null-conditional and leave both names null when there is no assembly. The intended outcome is that no descriptions get added. I still need to check that the description-loading path handles a null XmlResourceName, or returns early on it, rather than failing later. I prefer this to requiring every subclass to supply an assembly, because the constructor already calls virtual members and should tolerate defaults.

In the description loader, the resource stream passed to XDocument.Load through a StreamReader is never disposed. I'll dispose xmlResource right after the load. A test should create a bare subclass with no target assembly and assert that the constructor throws nothing.